The position stats control is cluttered with explicit casts to object wherever values go into grid cells, tags, cell-style null values, format arguments, row additions and event-handler calls. The casts change nothing at runtime, but they make long lines such as the hands-grid row insertion hard to read and review. I want these redundant casts gone so the code reads like normal C#. Behaviour must stay exactly the same: the same cell text, colours, tags, tooltips and button labels. The same clean-up is under way in other files of the solution.

Right now the control boxes almost everything by hand. `ClearResults` writes `(object) null` into the `Value` and `Tag` of each summary cell from column 1 on. The six-element tag arrays are filled with `(object) amountWon`, `(object) hands` and so on. The summary cell text is wrapped in `(object)(...)` around a string ternary. `Rows.Add` gets `(object) str`, and the hands grid gets a single long `Rows.Add` call where every one of its arguments is cast. `BandButton_Click` is called with `(object) this.bandOneButton, (EventArgs) null`, and the designer code casts `componentResourceManager.GetObject(...)` to object even though it already returns object. None of this changes which overload is picked or what gets stored. It is just noise.

Every one of these targets, apart from the `EventArgs` parameter of `BandButton_Click`, is already typed as object or as `params object[]`. Assigning or passing a value there converts it implicitly, and value types such as `double`, `bool` and `decimal` are still boxed the same way. So taking out the cast leaves the IL the same in effect. The only thing I need to check is overload resolution where a method has several overloads. `DataGridViewRowCollection.Add` has overloads taking an int, a `DataGridViewRow` and `params object[]`. A lone string matches none but the params form, so `Rows.Add(str)` still adds one row with that value. `string.Format` with one string argument still binds to the (string, object) form. `sender.Equals(...)` takes object. A plain `null` for the `EventArgs` parameter of `BandButton_Click` is fine as long as that method has no other overload, which I expect but will confirm.

There are places where I leave the cast on purpose. In `BandButton_Click` the band is chosen with `(object) button == (object) this.bandOneButton`. Those casts force a reference comparison and stop the compiler from using any `==` operator on the button types. Removing them would be a change in meaning, or at least in intent, so they stay. The `(LeakBuster.BL.IHM2PlayerHand[]) null` passed to `FilterHands` also stays, because a typed null is the safe choice when an overload could take a different reference type. Numeric casts such as `(double)tag[2]` and `(double)hm2PlayerHand.EVDifferenceInCents` are unboxing or arithmetic conversions and must remain. `string.Concat(new object[4] {...})` keeps its explicit array. Only the element casts inside it go.

In the long hands-grid `Rows.Add` I drop the casts but keep the parentheses around the big-blind division and the all-in street conditional. That keeps each argument easy to see and avoids any doubt about precedence in the comma list. The division is still decimal, and the street argument is still an empty string for preflop or the street name otherwise. The two summary-cell ternaries still produce strings, so the cell `Value` gets the same text whether `UCHeader.ShowBB100` is set or not.

No other code in this file needs to change. The sibling files with the same clean-up, the bit-set parser's `string.Format` calls and the hashtable indexers in the localization code, are separate edits in the same style. Char arguments to `string.Format` still box as char and format the same way.

A test should show that nothing can be observed as different. After an analysis run, the summary grid should hold the same text, the same red or green back colours (negative bb/100 red, zero or more green) and tag arrays with the same six elements in the same order. `Rows.Add` with a row title should still create one row per title at height 25. Clicking an already-active band button should still do nothing, and the first load should still show band one's advice. The hands grid should fill every column as before, including an empty all-in street for preflop all-ins.